This form leaks GDI resources. Brushes kept in its Tag are never released when the form is disposed. Each time the module picture is rescaled, the previous bitmap in the picture box is dropped without being disposed. Repeatedly opening the form or resizing it can exhaust GDI handles, so these resources should be freed promptly.

In Dispose, only components is disposed before base.Dispose. Somewhere the form stores an array of Brush objects in Tag, probably for custom painting, and nothing ever releases them. The disposing branch needs to handle this: when Tag is a Brush[], dispose each non-null entry. I'm checking the type with "is" rather than casting blindly, because Tag might be unset or hold something else.

The rescaling code builds a new bitmap, scaled, by drawing modImg into it with high-quality bicubic interpolation. It then assigns the bitmap to pbModule.Image, and the old image is simply replaced and left to the finalizer. I'll capture the old image first, assign the new one, and then dispose the old one. Doing it in that order means the PictureBox never holds a disposed image. I still need to check that the old pbModule.Image is never the same object as modImg or any other shared resource, because disposing it would break the other owner.